The sample host program that drives SampleBand is hard to read. Every call into the band goes through an inline cast: IDeskBand is cast for GetBandInfo, GetWindow, ShowDW and CloseDW, and IPersistStream is cast for Load, IsDirty and Save. The repeated conversions clutter a program meant to show how Explorer talks to a desk band. The host should be restructured so those interactions read cleanly, with the same registration, state loading, band info output, window hosting and saving behaviour as today.

Right now the Main routine creates a SampleBand and then reaches each COM-style interface through a fresh CType at every call site. IObjectWithSite is used once, for SetSite with an ExplorerBandSite. IPersistStream is cast three times: for Load from the state file when it exists, for IsDirty after the dialog closes, and for Save. IDeskBand is cast four times: for GetBandInfo, GetWindow, ShowDW(True) and CloseDW(0). The behaviour is fine. The noise just hides the sequence the sample is supposed to teach.

I plan to declare two locals right after constructing the band, deskBand As IDeskBand and persist As IPersistStream, both assigned from band, and call through them everywhere. This relies on the same implicit interface conversion the CType calls already perform, so nothing changes at runtime. SampleBand must implement both interfaces, and the existing casts already assume that. I keep the single IObjectWithSite cast inline because it is used only once, and a local for it would add a line without making anything clearer. I don't introduce helper methods or wrappers either, because that would hide the raw interface calls the sample exists to show.

There are no real edge cases. The order of SetSite, Load, GetBandInfo, GetWindow, ShowDW, the dialog, IsDirty/Save and CloseDW stays exactly as it is, including saving before CloseDW. Nothing else should need to change. A manual check is enough: run the host with and without an existing state file, and confirm that the printed band info and the saved state still match what they were before.